The date cell in our DataGridView column breaks when the column uses a custom display format that the current culture's general date parsing can't read back. Examples are a pattern like "dd.MM.yyyy" on a machine with a US locale, or an unusual pattern with literal text. When the editor opens, or the value is re-formatted or committed, the cell text can't be turned back into a date. That throws a FormatException or gives the wrong day and month. Values shown in the column's own format should always round-trip correctly. Text that doesn't match that format should still be accepted in the current culture's usual form.

Today the cell reads its text back with `DateTime.Parse`, which relies only on the current culture. It does this in two places, and it reads text back a third time without it. The first is when the editing control is set up from `initialFormattedValue`. The second is when the base formatted value is re-parsed and written out with `OwningColumn.DefaultCellStyle.Format`. The third is in `ParseFormattedValue`, which defers to the base implementation. The cell writes the text in the column's format, so whenever that format and the culture's parse patterns disagree, reading the cell's own output fails or swaps fields.

The fix is to try the column's format first, via `DateTime.TryParseExact` with `CultureInfo.CurrentCulture` and `DateTimeStyles.None`. If that fails, the code falls back to what it does now. In the init and format paths the fallback is `DateTime.Parse`, which still throws `FormatException` on non-dates, as the existing comment says. In `ParseFormattedValue` the fallback is the base call. I'd rather keep that fallback than switch to exact-only parsing. Users who type in the culture's normal form keep working, and only the column's own round-trip gains. I'm also not replacing the format with a culture pattern, because the column format is the source of truth for display.

For edge cases: if `DefaultCellStyle.Format` is empty or null, `TryParseExact` probably just returns false, so the culture fallback takes over. That needs confirming. Ambiguous text that matches the column format now resolves by that format rather than by culture order, which is the intent. Tests should cover "dd.MM.yyyy" under an en-US culture for all three paths, a culture-form input that still parses, and non-date text that still throws or hits the base behaviour.